When a scheduled job's advanced recurrence dialog fails its check (for example, repeat every 10 minutes for a duration of only 5 minutes), the user answers the message and expects the dialog to stay open with what they typed. Under Mono it closes instead, and the invalid entry is lost. The dialog should stay open for correction and should close with OK only once the values pass the check.

Right now the designer gives m_btnOK DialogResult.OK. The OK click handler runs the check. If IsValid is false it sets the form's DialogResult to None so the dialog stays open. If the check passes it sets Visible to false, which ends ShowDialog with the button's result. That works on .NET, where the form's result is only read after the Click handler returns. Under Mono a button's result closes the modal form before its Click handler runs, so resetting to None comes too late and the failed check still dismisses the dialog. I'll remove the button's DialogResult so it carries no result of its own. On success the handler sets DialogResult = OK directly instead of hiding the form, which ends ShowDialog with OK on both runtimes. The None branch stays, and I'll update its comment to explain why the button has no result.

A test should open the task dialog, press btnAdvanced, and enter repeat every 10 minutes for 5 minutes. It then accepts the message and checks that the next dialog is the same advanced form with the typed values intact. After fixing the duration to 30, it accepts and confirms the saved schedule is Minute, interval 10, duration 30.